Per-device overrides chosen in the toolbox no longer map correctly onto device parameters, because the driver version and the "no update" flag on the parameters object have changed shape. Overrides should again be built correctly, so the selected driver version and the opt-out from update checks take effect for each device.

Right now, for each selected entry in LanteNoToolBox.Selection, the code builds a DeviceParameters, assigns OT.DV straight to DriverVersion, sets the ID and firmware version, and copies OT.NoUpdate into DoNotForceUpdate. DeviceParameters has changed elsewhere. DriverVersion is now a DVersion rather than the raw value, and the flag is now DoNotCheckForUpdates. So this loop probably no longer compiles, and if it did, it would feed the wrong thing. I'll wrap OT.DV in new DVersion(...) and move the flag to DoNotCheckForUpdates. I'm keeping the object initializer and the SetID and SetFirmwareVersion calls as they are.

One thing to check is how DVersion handles a DV that is empty or badly formed. A throw there would stop the whole override loop. The renamed flag may also mean something different: "don't check" is not the same as "don't force". I need to confirm that callers reading DoNotCheckForUpdates expect that meaning. A test should feed in a selection with a known DV and NoUpdate = true, then assert the override's DriverVersion equals the parsed version and that update checks are skipped.